Preparing a SQL Server connection when the database does not exist yet goes wrong. The first open fails, the database gets created, and then the real connection can still fail right away. Separately, preparing an export folder wipes every file in it, not only the table files a previous route or batch left behind. That can destroy unrelated files that share the folder. Creation of a missing database should be followed by a working connection. Export preparation should clear only stale table files and still produce a fresh SQLite file each time.

When the probe open of `BaseDatos` throws a `SqlException`, the code connects to `master`, runs `CREATE DATABASE`, and moves on. Both the probe and the `master` connection use the string from `CadenaConexion`, which builds a pooled connection through `SqlConnectionStringBuilder`. SqlClient remembers a failed open for a pool for a while. So the pool for the `BaseDatos` string has just seen a login failure, and when `Conectar` next opens with what is probably the same string, it can get that failure back even though the database now exists. I want to give `CadenaConexion` an optional `pooling` argument that defaults to true and set `Pooling` from it. Then I pass false for the probe and for `master`. Normal connections stay pooled, and I don't need to clear pools or retry after creating the database. I'll leave a short comment at the probe explaining the reason.

`PrepararDirectorio` creates the folder and then deletes everything returned by `Directory.GetFiles`. That goes beyond its purpose, because anything else kept in that folder is lost too. I'll limit the delete to `*.txt`, the table files, and add a summary saying so. The SQLite export relied on that blanket delete to remove the old `PriraZo.db`. Without it, opening `SqliteConnection` would reuse a stale file with existing tables. So before opening, I delete `archivoSqlite` myself if it exists. Other callers of `PrepararDirectorio` probably only write `.txt` files, but they still need a look.

Tests should cover three things. First, connecting against a database name that does not exist yet should create it, and a following `Conectar` should succeed. Second, export preparation should keep a non-`.txt` file while removing old `.txt` files. Third, exporting to SQLite twice should give a clean database the second time.